This business object, which maps the fields available per employee (Co_Var, Cod_Emp, description and audit columns), still uses the old attribute vocabulary: a plain DatabaseTableATR namespace, CRUD_Enum members with inconsistent, misspelled names, and TipoOperacion.CrudCreate/CrudDelete. The rest of the payroll business objects are moving to the shared attribute definitions in Drarara.Base.DefinicionBO, so this class no longer fits in. It should build against that shared library, with each column's read, insert and update access spelled out clearly, and with its SQL query and insert/delete procedures behaving as before.

Right now the class pulls its mapping attributes from a namespace imported as DatabaseTableATR. Each DatabaseColumn gets a CRUD_Enum member: CRUD_ReadOnly, CRUD_ReadUpdate, CRUD_CanNotReadUpdate, CRUD_ReadInsert, CRUD_CanNotReadIinsert and CRUD_CanNotRedUpdate. The two DatabaseMethod attributes on ArmarActualizar use TipoOperacion.CrudCreate and TipoOperacion.CrudDelete. Those names are hard to trust. "CanNotReadIinsert" and "CanNotRedUpdate" are misspelled, and the "CanNot" prefix does not obviously match what the columns are used for. The sibling business objects (the employee, employee-concept and family classes) each use yet another vocabulary: Crud.BUSCAR, EnumCRUD.Get, Crud.Todos and so on. They are all being brought onto the static DatabaseTableATR class in Drarara.Base.DefinicionBO, so this file has to follow.

In the shared library, access is expressed with CRUD flags (Select, Insert, Update, Delete, Nothing) combined with bitwise OR. The DatabaseColumn.CRUD property takes an int, which is why the siblings cast, as in (int)(CRUD.Insert | CRUD.Select). Operation kinds are bare names like Crear and Eliminar, reachable through a using static import. I'll switch the using directive to using static Drarara.Base.DefinicionBO.DatabaseTableATR and write every column out as explicit flags. I won't bring in a local alias enum that reproduces the old names, because that would keep the confusing vocabulary and defeat the point of unifying with the other classes.

Here is the mapping I'm settling on. The "Ori" key columns (Co_VarOri, Cod_EmpOri) carry the value as it was loaded. They become Select only and keep GetObjectOld = false. The live key columns Co_Var and Cod_Emp become Select | Update, matching the old "ReadUpdate". Des_Var and CO_US_IN become Insert | Select. CO_US_MO becomes Select | Update. FE_US_IN and FE_US_MO shared one old value, and both become Insert | Select. On ArmarActualizar, pInsertarCampoTrabajador maps to Crear and pEliminarCampoTrabajador maps to Eliminar. Size, Nullable, IsPk and IsDescripcion stay as they are on every column.

One more spot needs attention. The dataset query builds a GenericoBO with named arguments sql: and isList:. The constructor probably has different parameter names now, so I'll pass the two values positionally in the same order: the SQL text first, then false. The query string itself, including the single-quote doubling and the empty-string fallback for a null code, stays exactly as it is.

Some edge cases matter. The Ori/live pairs have to stay distinguishable. If Co_VarOri ended up with Update, an update could rewrite the key it uses to find the row. Attribute order on Pk_Cod_Emp differs from Pk_Co_Var (live column first), and I keep that order. I also need to check whether the mapping engine treats the int from CRUD flags the same way it treated the old enum values, in particular Select-only columns during updates. That needs a look in the base library. Other files in the project still use DatabaseTableATR or old enum names, and they have to move together, or the build breaks wherever the old namespace is gone.

A test should reflect over this class and assert the exact CRUD integer on each DatabaseColumn: Select for both Ori columns, Select|Update for Co_Var, Cod_Emp and CO_US_MO, and Insert|Select for Des_Var, CO_US_IN and both dates. It should also check that ArmarActualizar carries Crear for the insert procedure and Eliminar for the delete procedure. A second check should confirm that an employee code containing a quote still produces the same escaped EXEC text.